Descriptions per language can only be stored on meta properties today. Meta classes, contexts, queries and the other model objects need descriptions in the project's languages too, so the studio can show and keep them. A copied object must keep its own descriptions, independent of the original.

At present SMMetaProperty owns a private _descriptionsByLanguage dictionary marked [DataMember] and initialised eagerly. It exposes it through a lazily recreating DescriptionsByLanguage getter, and its CopyLists override gives a clone its own copy of the dictionary. I could repeat that pattern in each model class, but every one of them derives from SMObject. So I am moving the field, the getter and the copying into SMObject and deleting them from SMMetaProperty, which then needs no CopyLists override at all. The base field starts as null, and the getter creates it on first use. Base CopyLists copies it only when it is non-null.

The catch is that subclasses override CopyLists without calling the base. Each of those overrides needs base.CopyLists(), or clones will share one dictionary with the original. Moving the DataMember to the base class probably changes where it sits in the data contract, so already-saved meta property data needs a look. Tests should show that a cloned meta class, or any other subclass, gets its own dictionary, and that a meta property's descriptions survive serialization.